After saving a driver in the travel-cost form, the selection can jump to a different driver. This happens when another driver sorts before the saved one. Passengers entered next then go to the wrong driver, and a delete removes the wrong one. The driver saved or selected last should stay selected after the grid reloads.

In loadDataForGridViewFahrer I rebind dgvFahrer to the Reisekosten query and then look for the row whose RK_ID equals rkID. Binding the grid selects its first row, though, and dgvFahrer_SelectionChanged fires and writes that row's ID into rkID. By the time I search, rkID already points at whichever driver sorts first. So I copy rkID into a local before binding and search with that copy. There is a second problem in the else branch. Setting row.Selected = true only highlights the row and does not make it current. My manual call to the handler probably still sees the first row. Setting dgvFahrer.CurrentCell to the row's NameGesamt cell makes that row current, and the grid raises SelectionChanged itself, which loads the details. I still need to confirm the NameGesamt column is always present and visible, because CurrentCell cannot be set to a hidden cell. The fallback to the first row and the empty-grid branch stay as they are.

The test should save Dorn first and Leiter second, so that Dorn sorts ahead of Leiter. It then adds passengers and expects both of them on Leiter's RK_ID 2, with Leiter's values on that row. Deleting the selected driver should then leave only RK_ID 1.